The frontend composites no longer compile against the current GUI library. It names its key and modifier enum members in PascalCase, such as Enter, Escape and None, not ENTER, ESC and NONE. The old extensions namespace is also no longer used here. The text input's Enter-to-apply and Escape-to-revert handling needs to build and keep working as before.

In the text composite, KeyPressed checks that no timeout is pending or that it has passed. It then compares the key against Key.ENTER, which fires FireApplyText and sets a short delay, and against Key.ESC, which invokes RevertText. Those upper-case members now read as Key.Enter and Key.Escape. The using for Altatia.GUI.Extensions is probably unused in this file, and the other composites are dropping it too, so I remove it here. The album composite makes the same kind of change: Modifier.NONE becomes None, and Combine() turns into a call on Formatter.

The fix is a rename plus the removal of the Extensions using. The timeout gate, the KEY_PRESSED_MIN_DELAY delay and the null check on the RevertText handler stay as they are. Other call sites using old enum names still need a search across the project. A test should pin that Enter applies text only once within the delay window and that Escape triggers the revert.